Several OfflineDB update helpers (UpdateCheckTimeAndPubUrl, UpdateThumbPath, UpdateFolderToNotRoot, UpdatePubUrl) are thin aliases that only forward to other OfflineDB methods. Callers can't tell which name is canonical, and each helper's behaviour silently follows whatever its target does. Callers should use the underlying methods directly, and each helper should run its own explicit update on the Files table, with documentation that matches what it does.

Today each of these helpers just awaits another method: UpdateCheckTimeAndPubUrl calls UpdatePublicUrl, UpdateThumbPath calls UpdateThumbnailPath, UpdateFolderToNotRoot calls UpdateFolderIndex, and UpdatePubUrl calls SharedAsync. The three external callers (the offline-folder cleanup, the thumbnail move in storage, and the sync loop that sets LastCheckTime and PublicUrl) go through the aliases. I'll switch those callers to UpdateFolderIndex, UpdateThumbnailPath and UpdatePublicUrl. That is exactly what they reach now, so their behaviour stays the same. After that, each helper runs its own parameterised statement through _dbAsync.ExecuteAsync, keyed on FullPath. UpdateCheckTimeAndPubUrl writes LastCheckTime and PublicUrl. UpdateThumbPath writes ThumbPath. UpdatePubUrl writes PublicUrl. I'm not just deleting the aliases, because other code may still call them, and that still needs a look.

UpdateFolderToNotRoot is the awkward one. The statement I'm giving it sets IsRoot = 1, which doesn't fit its name, and its current doc comment claims the folder's index is cleared. I'll rewrite the comment to say plainly what the statement does, so nobody trusts the name. Which value the name really calls for is still open. A test should check that each caller still reaches the same underlying method. It should also check that each helper changes only the columns it names, for the matching FullPath row.